The bag tests do not check two reward outcomes. A missile granted by a missile item should arrive with its starting experience, which the tests never check. The PvP badge is only tested for its refusal while the player still has PvP energy. It is never tested in the empty case, where it should be consumed and refill PvP energy to the maximum. Both outcomes should be covered so regressions in item use show up.

In the bag tests, using item 220001 already checks that the pack shows its contents, that the item is gone, and that a non-innate missile with key 20001 is in the player's missiles. Nothing checks that missile's experience, and a missile that arrived at zero exp would still pass. I'll tighten that assertion so the granted missile carries 200 exp. That ties in with the missile upgrade screen, where a new player's missile is expected to start at level 1 and show 200/600.

The energy test's summary says the PvP badge (210028) only refills an empty day. So far it covers only the refusal, where the message box shows pvp_badge_has_enough and the count stays at 1. I'll add the positive case. First I set the server player's pvpEnergy to 0 and put pvpEnergyFullTime in the future, 100 minutes out, so the server doesn't consider the day already refilled by time. The campaign tests do the same with pveEnergyFullTime. Then I tap use again, wait until the badge count reaches 0 (asserting "the badge was not used" otherwise), and assert that Player.mPlayerInfo.pvpEnergy is 10. That pins down both consumption and that the client sees the refilled value, not just the server. The summary should also say the badge refills to its max. The 10 probably should be checked against the actual PvP max before I rely on it.